The field view model no longer compiles against the current field definition interface. The interface now names its members differently: the alias, editable flag, required flag, field type and domain are exposed under new names. The view model still reads the old ones, so `Alias`, `Editable`, `Required`, `Type`, the type UI item and the type-name helper all fail to build. The view model should read the current members and keep its own public surface unchanged, so that bindings and localized display names keep working.

This view model wraps an `IFieldDefinition` in `Model` and passes its values straight through. `Alias` returns `Model.Alias`, `Editable` returns `Model.Editable`, `Required` returns `Model.Required` and `Type` returns `Model.Type`. The type UI item is built from `Type` and `Model.Domain`, and the static `GetTypeName(IFieldDefinition)` switches on `field.Type`. The field definition contract now uses `AliasName`, `IsEditable`, `IsRequired`, `FieldType` and `DomainDefinition`, so none of these accessors resolve. The neighbouring view models are being adjusted the same way in this pass, for parameter `Enabled`/`Kind`, field `IsSelected` and `SetFieldsCheckedState`, so this view model's part is a broad API alignment and not a behaviour change, though a neighbour's live sorting also moves from `Order` to `Name`.

I will keep the view model's own property names (`Alias`, `Editable`, `Required`, `Type`) and only change what they read. Renaming them to match the model would break XAML bindings, the `LocalizedDisplayName` attributes keyed on `XtField_Alias` and `XtField_Type`, and `_typeUiItem.RealValue != Type`. Those names are part of this class's contract with the UI. Only the model side moved.

Inside `GetTypeName`, `field.FieldType` feeds both the call to the `FieldType` overload and the switch, so the Single and Double branches behave as before. The cache check in the type UI item getter still compares against `Type`, so rebuilding when the type changes keeps working. Other members such as nullable and scale probably need a look to confirm their model names did not also change. A test should build a stub field definition with known alias, editable, required, type and domain values, then assert that each view model property reflects them. It should also check that the type name for Single and Double still gets its numeric-specific handling.